The match-parsing code in the football data client is hard to read because its names don't match what they hold. Query results over `competition` elements are called `rounds` and each item `round`, even though a real `Round` is pulled out of each item. A single season is called `selectedSeasons`, and a loop item is called `groups`. There is also an unused `leagues` variable, a redundant int conversion, and a variable declared as null only to be assigned on the next line. Please clean these up without changing any behaviour, so the parsing paths are easier to follow and maintain.

The parsing methods share one pattern. They load an XElement, select each `competition` descendant into an anonymous object holding AreaName, CompName, CompId, RoundInfo and Matches, then loop over those objects to build League or MatchGroup instances. In four places that query is stored as `rounds` and each item is `round`. That leads to lines like `Round r = round.RoundInfo.First()`, where "round" means two different things, and `round.CompName`, which reads as if a round had a competition name. One method already calls the same shape of query `competitions`, so I'll use `competitions` and `competition` everywhere. That matches the XML element being selected and the existing name.

The same goes for the smaller names. `selectedSeasons` holds the result of `FirstOrDefault()`, so it is one season and should be `selectedSeason`. In the loop that flattens match groups into a list, the item is called `groups` but it is one MatchGroup, so it becomes `matchGroup`. In `GetMatchesToday`, `leagues` is set to an empty string and, as far as I can tell, never read. I'll check the rest of that method before deleting it.

Two spots declare `XElement doc = null;` and assign `XElement.Load(matchesXML)` on the next statement. Nothing happens in between, so I can merge them into one initialised declaration. Both are inside try blocks, and Load can still throw there, so the exception reaches the same catch as before.

In the two cup-round branches, `GetMatchesGameWeek` gets `Convert.ToInt32(MatchSettings.I.ActiveGameWeek)`. The property is assigned from `Convert.ToInt32(gameweek)` just above, so it is probably already an int and the second conversion does nothing. Before removing it I need to confirm the declared type of `ActiveGameWeek` and the parameter type of `GetMatchesGameWeek`. If either is not int, dropping the call would change compilation or overload resolution. I'm not touching the surrounding logic, such as setting or clearing `LastCupRoundId`.

I want nothing to change at runtime. The comments note that some queries are lazy and re-evaluated by every foreach, Reverse, ToList, Count and ElementAt. Renaming a variable doesn't change when enumeration happens, so that stays as it is. The same applies to the `RoundInfo.First()` calls that throw on a competition with no round child and end parsing through the catch. Partial results stay the same too: matches added before the failing competition are kept, and the flattening loop runs after the catch. I'm deliberately not fixing any of those quirks here. Mixing a behaviour change into a rename would make both harder to review. A wider rename, for example of the anonymous type's CompName or CompId members, would spread into the League and MatchGroup assignments without adding clarity, so I'm leaving those alone.

No other file should need changes, since every renamed identifier is a local or a loop variable. The compiler will catch any reference I miss. For tests, I'd pin down that each parsing path returns the same output as before on sample feeds. That means the same matches with the same League or MatchGroup fields, the same Round instance shared within a group, and the same partial list when one competition lacks a round element. For the cup paths, `GetMatchesGameWeek` should still get the same game-week number, and `LastCupRoundId` should still be set or cleared the same way.